Exception reporting across the code model is called through a family of arity-specific entry points, Report1 through Report5 plus ReportMany, so every call site has to pick the method that matches how many context values it passes. That is noisy and easy to get wrong when a catch block gains or loses a variable. Field equality and ordering also go through DiagnosticsContext, a diagnostics-named helper for what is really metadata comparison logic. I want call sites to use one uniform reporting call whatever the number of context values. I also want field and property comparison to live with the metadata utilities, with reporting codes and comparison behaviour unchanged.

This field declaration type wraps nearly every member, including the constructor, each property getter and setter, Equals, GetHashCode, CompareTo and ToString, in a try/catch. Each catch forwards the exception, a numeric code from 7884 to 7897, and a set of context objects to ExceptionReporter, then rethrows. The method called depends on how many objects are passed. Report1 takes just this, Report2 takes this and value, Report3 takes the field reference, this and obj, and Report5 is used in the constructor. Equals and CompareTo cast obj to IFieldReference and delegate to DiagnosticsContext.FieldEquals and DiagnosticsContext.FieldCompare.

The arity suffix carries no information the compiler can't infer. One name, Report, taking the exception, the code and the context values, lets overload resolution or a params array do the work. That removes a class of mistakes where the suffix and the argument count disagree. I'm keeping every numeric code and every argument in the same order, so the report contents stay as they are. Only the method name changes. The casts to System.Object on text and index in the constructor stay, so the value types are still boxed in the same way. The large ReportMany call elsewhere, which builds an explicit object array, also becomes Report, so ExceptionReporter probably needs an overload that accepts the array directly. That overload must not wrap the array as a single element, or the report's shape would change. I need to check this when I reshape ExceptionReporter.

For comparison, the code seems to want this logic in the metadata layer, where the other assembly-level helpers probably are, rather than in a diagnostics context. I'm moving it to AssemblyUtilities in App.Metadata, naming the methods FieldEquals and CompareFields and doing the same for properties with PropertyEquals and CompareProperties. This file then needs a using for App.Metadata. The Diagnostics using stays, since ExceptionReporter still comes from there. One option was to leave DiagnosticsContext in place and forward to the new helpers. I'd rather update the callers directly than keep two names for the same comparison. Whether DiagnosticsContext keeps other members, or can lose these four, still needs a look.

On edge cases, Equals still returns false when obj isn't an IFieldReference. CompareTo still treats a non-field argument as an error rather than an ordering, which the existing comment documents. The new helpers must keep exactly the semantics of FieldEquals and FieldCompare: the same handling of null declaring types and the same comparison key. Otherwise sorting and hash-based collections of fields would change behaviour quietly.

The same rewrite has to go through every other file that calls the numbered Report methods or the DiagnosticsContext comparisons. That includes the property declaration type, the custom attribute code in App.Metadata, and the memory-model classes that call Diagnostics.ExceptionReporter with hexadecimal codes. The old numbered methods on ExceptionReporter then have to be removed or redirected, and I need to confirm the build finds no callers left.

Tests should confirm that an exception raised inside a wrapped member still reaches the reporter with the same code and the same ordered context values, for both a small argument count and the array form. For comparison, equal field references should compare equal in both Equals and CompareTo. CompareTo against a non-field object should still throw, and ordering results should match what FieldCompare produced before.